The report print-options tests keep their own private helper for clicking a Reports menu item and driving the options window that opens. It answers message boxes, picks the first row of any list dialog, and hands the report form to the test body once. Other test classes already drive report windows through a shared helper, so this one is a second copy of the same logic that can drift. The report tests should use the common mechanism, with the same checks and the same expected messages, so there is one place to fix dialog handling.

Today RepTests defines a private Options function. It starts a timer through Answering, clicks the given ToolStripItem, and on each tick looks at the window that turned up. A message box has its text recorded and is closed with OK. A CustomClass.DIALOG with rows gets row 0 selected and B_OK pressed. A form whose name starts with "RPT_" is passed to Work, but only once (guarded by Done) and only while Application.OpenForms.Count is 2. Afterward the timer is stopped and the recorded messages are returned. The test calls this three times: twice on the RPT item and once on the TPL item, and in the TPL case it asserts the returned list equals the single blank-name warning.

JcTests already drives a report options window with Use(Form.M_PRINT, Work:=Sub(W) ...). So the shared helper accepts a menu item plus a named Work callback. Keeping a near-duplicate in RepTests means two ways of answering dialogs that can diverge. I'll delete Options and call Use(Item("RPT"), Work:=...) and Use(Item("TPL"), Work:=...) instead. The named argument suggests Use has other optional parameters, and naming Work keeps the call sites readable and matches JcTests. I could instead make Options a thin wrapper over Use, but that keeps a second name for the same thing and adds nothing.

The risk is behavioural, not syntactic, so I still need to look at Use before relying on it. The TPL assertion compares its return value to a list of message strings, so Use has to return the messages it answered, in order, as Options did. It also has to invoke Work only once per click and only on the options form. The report form's own M_PRINT and M_SAVE clicks inside Work can raise further windows, and a second invocation of Work would re-run the assertions against the wrong state. The list-dialog handling matters too: Options chose the first row of any DIALOG that had rows, and the template flow may depend on that. The OpenForms count of 2 was how Options knew nothing else was pending. If Use gates Work differently, such as on any new form, the first RPT call could hand over a message box or the picker. I want that confirmed, not assumed.

A smaller cleanup comes with this. After the first print, the test looked up Main.MdiChildren.OfType(Of CrystalView).Single twice in a row, once to check RepPath and once to Close it. I'll hold it in a local Viewer. The later block already declares Dim Viewer in the same lambda, and a second Dim would be a duplicate declaration, so that one becomes a plain reassignment. The name stays the same because the later assertions on Viewer.Value read naturally with it.

Nothing in the assertions themselves changes. The default template is still expected to show "Default" with TC enabled. The saved template is still expected to be "Short" with header index 2 and the signature "Prepared by E1". The viewer values D1, 2 and the trailing 1 stay as they are. That is deliberate: the point is to prove the shared helper drives these windows the same way, and changing expectations at the same time would hide a difference.

As for what the test should pin down: it should still fail if the blank-name warning stops appearing or appears twice, since the exact list is compared. It should fail if the RPT window opens without the default template preselected. And each print should still leave exactly one CrystalView pointing at the expected report file. The Single calls catch a leftover viewer from the earlier step, and the explicit Close keeps the second lookup honest.